The self-hosted ASP.NET host treats every request path as a file path. A request for a folder like "/admin/" never reaches that folder's Default.aspx. A folder asked for without its trailing slash is not redirected the way IIS redirects it. Paths that carry extra segments after a page, like "/Page.aspx/extra", are not served with those segments exposed as PathInfo. The host should resolve these the way IIS does, so pages and tests behave the same as in production.

Right now the WorkerRequest hands fRequest.Path straight to the SimpleWorkerRequest base as the page. GetFilePath returns that same Path, and GetFilePathTranslated builds on it too. GetPathInfo always returns "". So a folder URL goes to ASP.NET as a folder, and "/x.aspx/more" points at a file that doesn't exist. The worker can't fix this alone, because it doesn't know the site's folder layout. The listener side reads the request and knows the site root, so it should settle which file the path names and pass that along.

I'll add a FilePath field to SiteRequest, next to Path. The worker then uses FilePath for the base constructor, GetFilePath and GetFilePathTranslated. GetUriPath keeps returning the full Path. PathInfo becomes whatever follows FilePath inside Path, which needs FilePath to be a prefix of Path. The listener has to guarantee that in every case. For a folder, it rewrites Path itself to include the default document, and FilePath equals Path. For a file followed by extra segments, FilePath is the leading part of Path.

A folder requested without its slash is left with FilePath null. The listener must answer that with a 301 redirect before calling Process, or TrimStart on a null FilePath would throw. Tests should cover four cases: "/folder/" serving its Default.aspx, "/folder" redirecting with the query kept, "/Page.aspx/extra" reporting "/extra" as PathInfo, and a plain page reporting empty PathInfo.